The Android code still imports the claim and membership networking models from the old GarvaRel Core namespace. Those models now live under the MyBravavel Core namespace. This file, and the claims code around it, must reference the new location so the app keeps compiling.

This file pulls in the claim and membership model types through `Bravavel.Mobile.GarvaRel.Core.Networking.Models.Claim` and `.Membership`. Those namespaces are being renamed to `Bravavel.Mobile.MyBravavel.Core...`. Once they are, these directives stop resolving and the file fails to build. The fix is to point these two usings at the MyBravavel namespaces. The other usings stay as they are: `GarvaRel.Core.Shared.Constants`, the `GarvaRel.Droid.Features.ServiceLocator` import and the framework imports. Those namespaces are not part of this move, and the claims files follow the same split, still using `GarvaRel.Core.Resources` and `GarvaRel.Core.Extensions`.

I could add a global using or a namespace alias instead. That would hide where the types come from and would not match how the neighbouring files are being edited, so I am changing the directives in place. Several other files also switch Oshc, Payment, ViewModels.Claims, Services.Configuration and NearestBravavelCentre to MyBravavel. I still need to check that no other GarvaRel reference to these moved namespaces is left anywhere. A full solution build is the real test, along with making sure no type names become ambiguous.